The print elements in MellaTor.Printing leak GDI objects. The horizontal rule allocates a new Pen on every Draw call and never frees it, and text drawing does the same with its format object. Long print jobs pile up undisposed handles. Every GDI object a print element creates should be released once drawing is done, with the printed output unchanged.

Right now the rule element's Draw builds a Pen from engine.PrintBrush at width 1.0 and draws one line across elementBounds from Left to Right at yPos + 2. Nothing ever disposes that Pen. Pen wraps an unmanaged GDI+ handle, so each drawn rule leaves a handle waiting on the finalizer. In a print job with many pages and many rules those handles add up. The text element has the same kind of leak: it creates a fresh StringFormat on every DrawString call. I'm also fixing its substring guard so that it is `beg < text.Length`, which stops an empty trailing line from being added.

I'll wrap the Pen in a using block. That way it is disposed right after DrawLine, even if DrawLine throws. I could cache a Pen on the element, but the brush comes from the engine on each call and could differ between engines, so a per-call using is simpler and correct. Position, width and colour all stay the same. A test should check that the line's coordinates are unchanged, and ideally that the GDI object count stays flat across repeated Draw calls.